The logon user-experience levels are scattered as bare numbers (0, 25, 50, 75) across the AD logon setup, the logon status view model's text and credential mapping, and the helper that turns remember flags into a level. Nothing ties these numbers together, so a reader has to guess what 50 means, and changing a level means hunting down every literal. I want each level to have one named definition used everywhere, with no change in behaviour.

Today the AD logon setup builds a ServicesLogonStatusViewModel with a maximum security level of 75. It then sets UserExperienceValue to 0, 25, 50 or 75 depending on the RememberUserName, RememberPassword and AutoLogin flags, and any other combination falls back to 0. The same four numbers appear in other places too: the constructor's default of 50, the switch that picks UserExperienceTxt, the switch that sets the remember flags on the credential, and the helper that maps remember flags back to a level. The numbers have to match in every place, but only the comments say what they mean.

I'll define the levels once as UserExperience values: RememberNothing, RememberUserName, RememberBoth and AutoLogin, keeping 0, 25, 50 and 75. Every literal gets replaced with a cast. The properties keep their types and the constructor parameter and the switch subjects stay int, so casting keeps the values and signatures as they are and doesn't ripple through bindings. Turning UserExperienceValue into the enum type would, and it's a slider-like value that the switch truncates to int. Behaviour has to stay identical. That includes the fallback to 0 for combinations such as auto-login without a remembered password, and the credential switch still not handling 75. A test should check that each flag combination still gives the same value and text, and that the constructor's default maximum is still 50.